In the generated binding constructor for `Augmentation`, the local holding the JNI handle for `trackedObject` is named `__dataArg_trackedObject`, which is unclear and does not match how native handles are named elsewhere. Rename it to a clearer name so the marshalling code reads consistently and is easier to maintain, with no change in behaviour.

The constructor turns `trackedObject` into a fresh local JNI reference with `JNIEnv.ToLocalJniHandle` and stores it in a variable called `__dataArg_trackedObject`. That handle goes into `__args[0]` and is released in the finally block with `DeleteLocalRef`, after which the `GC.KeepAlive` calls run. The behaviour is right. Only the name is the problem: the `__dataArg_` prefix is unclear, and it makes the variable look like one of the double-underscore scratch locals such as `__args` instead of a native handle.

I'll rename it to `native_trackedObject`, which says plainly that it holds the native handle for that parameter. The rename has to touch all three uses: the declaration, the argument slot, and the `DeleteLocalRef` call. If the finally block kept the old name, the code would not compile. The try/finally order, the null handling for `containerView` and the other arguments, and the KeepAlive calls all stay as they are. Since this is a pure rename, existing tests of constructing an `Augmentation` should keep passing without any change.